Assigning a value of the wrong type to a remote object's property should produce a clear French error naming the value, the property and the object number. Today the message's object-number placeholder doesn't match the arguments supplied, so the error cannot be built properly.

The French message DispatcherBadTypeForPropertyValue refers to the object number as {3}, but only {0}, {1} and the object slot are meant to be filled. The property-setting path in the dispatcher formats this kind of error with three arguments: the value's string form, the property name and the object id. I am moving that path onto the Messages.Dispatcher constants. Formatting {3} with only three arguments makes String.Format throw a FormatException. The caller would get that instead of the intended DispatcherException, and the real cause would be hidden.

The fix is to renumber the placeholder to {2}. Adding a fourth argument to match {3} would be wrong, because there is nothing to fill slot 2. The sibling messages already number their placeholders consecutively. I still need to confirm that the new call site passes exactly those three arguments in that order. A test should set a property with an incompatible value and check that the DispatcherException message contains the object id.